In the permission controller, several loops call their loop variable `v`. Readers then have to look back to find out whether it holds a membership or a privilege entry. The variables should have descriptive names that say what each item is, and the behaviour must not change. The point is to make the permission-granting code easier to review.

The controller has two loops that use `v`. The first walks the memberships returned by `_accounts.Memberships(teamId, staffId, token)` and grants each one through `_authz.Grant` with a `MembershipContext`, using `v.Id` as `MembershipId`. The second walks a filtered list that is sorted by `Action`. It maps each item to a `PermissionModel`, sets the organization and team, and yields a `ModuleSpace` built from `v.Entity`. In both loops `v` hides the item's role, and in the second it sits right next to a local called `permission`. I'm renaming the first to `membership`. For the second I'm using `privilege`, not `permission`, because `permission` is already the name of the mapped model.

This is only a rename of locals. The surrounding code shows no lambdas that capture `v`, so the names shouldn't clash, though a compile will confirm that. The same single-letter pattern appears in AuthzService, where `p` is used in the reset loop, and I'll rename it to `permission` for consistency. No new test is needed. The existing grant and listing tests should pass unchanged.